The home-team stat bonus in the unit ability code no longer lines up with how the dungeon's category is read everywhere else. Each attack, defense and rank getter decides whether to grant the bonus by reading the current dungeon's `Value` instead of its category. The rest of the battle code has settled on reading the category under a single, readable name. These getters need to follow that convention so the bonus works again. It should apply only in battle state, only in a battle-type dungeon and only to the home team, and the project must build cleanly.

In `UnitAbility` there is a run of stat getters that share one pattern. The getter works out the equipment option contribution and starts `bonus` at 0.0f. It then grants a home-team bonus only when `Game.GameState` is `GAMESTATE_BATTLE` and the current dungeon is of category `DUNGEON_TYPE_BATTLE`, and only if `Battle.Instance.HomeTeamType` matches the unit's `piUnStatus.TeamType`. The comment on the first one says a bonus of 0.1 adds 10% of pAtk. The later ones visibly work from `pAtkEx`, `pDef`, `pDefEx`, `pRank` and `pRankEx`, so the first is probably the plain pAtk getter. All six read the category as `Battle.Instance.CurrentDungeon.Value`.

That is the problem. The dungeon's category is being read under one clear member name, `category`, across the battle code. `PlayState` switches on it, `BattlePauseState` picks its pause message from it, and `PartySelectUIPopupState` uses it to choose energy type and cost. Those call sites used to go through a mix of `DungeonCategory` and an unclear hashed-looking field. `Value` fits neither of those older names nor the new one. Either it no longer resolves, or it holds something other than the category, and in that case the comparison against `DUNGEON_TYPE_BATTLE` means nothing. Both outcomes are wrong: one breaks the build, the other silently drops or misapplies the bonus.

The fix is to read `CurrentDungeon.category` in all six conditions and leave the rest of each condition alone. I considered pulling the repeated test into a small helper, something like "is this a home-team unit in a battle dungeon", because the same two nested checks are copied six times. That would be tidier. But the surrounding files are doing a name-for-name cleanup, not a restructuring, and a helper would change six getters' shape in a pass meant only to fix the member they read. I keep the comparison target `GarsaTo.Dungeon.DUNGEON_CATEGORY.DUNGEON_TYPE_BATTLE` exactly as it is. I also keep the `GameState` test first, so the dungeon is only touched while in battle state.

On edge cases, the `&&` short-circuit means outside battle state `CurrentDungeon` is never dereferenced, and that stays the same. Inside battle state the getters assume `CurrentDungeon` is set. `PlayState` guards it with a null check before reading the category, so whether the getters can ever run in battle state with no dungeon still needs a look. I won't change that here. The home-team check and how `bonus` is used afterward stay as they are.

Other places need to move with this, and the sibling files already show the pattern. Anything still reading the old category names has to switch, and the same goes for `CurrentStage`'s cost field, now `adventure_point`. So does the friend-squad state that is moving onto `Game.partySet.mainParty` with `UseFriend` and `FriendUserID`. I should search this file for any remaining `CurrentDungeon.Value` beyond these six, and the wider project for other readers of the dungeon's category through an old name.

A test should pin down the bonus matrix for each of the six getters. In battle state, in a battle-type dungeon, a home-team unit gets the bonus added and an away-team unit does not. In battle state but in a dungeon of another category, neither team gets it. Outside battle state, no bonus applies, and that path should not touch `CurrentDungeon` at all. A build check also matters, since the quickest failure here is the project not compiling at all.